The image commands ImgLabNam, ImgInfLst and ImgLodAll have no tests, so nothing catches a change in what they do. ImgLabNam should put one label per selected image at the image's middle, ending with the file name and the pixel size. It should skip anything in the selection that is not an image, and report a message when the drawing has no images. ImgInfLst should print each selected image's file and pixel format. ImgLodAll should re-read every image file from disk. These behaviours need to be pinned down before more work in the image command module goes ahead.

The image test class already builds small image files through ImageFile, where each string argument is one row of pixels, and checks results against a test Drawing. The three info and reload commands have nothing covering them. Each test needs a drawing with a known number of images at known places. The setup is the same every time, so I want one shared helper that loads an image definition with SupExtDatabase.ImageLoad and places a reference at each given lower-left corner with SupExtBlockRec.AddImage, all 30 by 20 units. It returns the drawing together with the new ObjectIds. The ids matter because the commands prompt for a selection, and Drawing.Feed answers that prompt with typed text. I need a second small helper that joins the handles with spaces.

For ImgLabNam I place two images, at the origin and at 100,0. I also include the handle of the drawing's own line in the selection. That way the test shows a non-image entity is ignored rather than labelled, so I expect exactly two MText objects in model space. A third helper collects model-space entities of a given type. Every label's Contents should end with the file name, then a paragraph break, then 3x2, because the file is built from the rows RRB and RRW and is therefore three pixels wide and two high. The second image covers 100 to 130 across and 0 to 20 up, so its middle is 115,10. I assert that one label sits there within a small tolerance. Comparing exact doubles would be brittle.

The empty case of ImgLabNam should print "DS> Current Drawing Contains No Images !!!". I create a fresh Drawing and feed an empty answer. This probably relies on the newest Drawing becoming the active document. That is worth confirming in the Drawing helper, because otherwise the command would still see the images from the first drawing and the message would never appear.

For ImgInfLst the output goes to the command line, so I assert on the text Feed returns. It should contain the file name and "32bpp", which I take to be the pixel format the test images are written in. I use different rows here, RRBW and RRWW, so each test works with its own file.

ImgLodAll is the one most likely to regress silently. A reload that only refreshes the already loaded data would still pass a test that never changes the file. So I build the drawing from a 2 by 2 file, overwrite that same path with a 5 by 1 file using File.Copy with overwrite set, and run the command with no input. Then I open the first reference and check that ImageWidth is 5 and ImageHeight is 1. Those numbers can only come from reading the disk again. I should check that the reference reports the definition's current size and not a value cached when it was placed. If it keeps a cached value, the assertion needs to go through the definition instead.

In the same module DrawObjects is being filled in, using the prompt-keyword exception pattern. These tests do not touch it, and it needs its own coverage later. The tests only call InfoLabel, InfoList and ReloadAll on ImgCmdUtils, so no production signatures need to change. I do need System.IO for Path and File, which the class probably imports already because ImageFile writes files.